The game scripts are full of casting noise that makes them hard to read and review: component lookups go through a redundant cast to object before the real cast, calls are wrapped in a cast of this to Component, array results are cast twice to the same type, and some numbers and truthiness checks carry needless explicit casts. Please clean this up across the Unity scripts so each lookup reads plainly. Behaviour must not change. Same components fetched, same values assigned, same camera, snapping and physics logic. The point is that future fixes in this code become easier to spot.

In the main engine class nearly every component access is written as a cast through object, for example a cast to IOMovableObjectProperties2 of a cast to object of list[i].GetComponent(typeof(IOMovableObjectProperties2)). Camera access goes one step further and casts mainCamera to Component before calling GetComponent. FindGameObjectsWithLayer and the movable-object search cast the FindObjectsOfType result to GameObject[] twice in a row. None of this changes what runs. GetComponent(Type) returns a Component, and a Component can be cast straight to the script type, so the cast to object does nothing. The doubled array cast is simply repeated.

So the need is readability, not a fix. In the engine these lines hold the real logic: the spring force of forceConstant times the offset, the check of the x offset against tolerance, the test that the camera target is neither wideAngleTarget nor mainCharacter, and the counting of snaps. That logic is hard to review when every clause carries three layers of parentheses. I will keep each expression's meaning and drop only the casts that add nothing: the cast to object, the cast of this or mainCamera to Component, and the repeated array cast.

I could go further. I could switch to generic GetComponent<T>(), or cache the IOMovableObjectProperties2 and IOCameraFollow2 lookups in locals, since the camera-switch block calls GetComponent on mainCamera many times per frame. The code already shows that pattern once, in the snap check where the target component is held in a local named target. But caching or changing the lookup form is a separate kind of change. If a lookup returned null, the point at which the code throws could also move. So I am keeping the typeof-based GetComponent and its exact call count, and only removing the redundant casts. That keeps the change easy to check by eye: each line should differ only in its casts.

The other scripts get the same treatment. In MonoBehaviour subclasses, writing the cast of this to Component before transform, gameObject or GetComponent is the same as calling those members directly, so those calls become plain calls. Instantiate and Destroy no longer need their arguments cast to UnityEngine.Object, since GameObject already is one. In SmoothLookAt the explicit bool casts on target and on the Rigidbody can go, because Unity objects convert to bool implicitly. That conversion is the same operator the cast invoked, so the null and destroyed-object checks still behave the same. In IOForceUpwards the float casts on literals and on the marble life and force multiplier are widening conversions the compiler does on its own.

For edge cases, I need to make sure no removed cast was doing real work. For the reference casts, removing a cast to object means the remaining cast is a downcast from Component, which is still checked at runtime, so a wrong component type still fails the same way. For the numeric casts, I should confirm the target fields are float so that implicit conversion gives the same value. The Application.loadedLevel ID arithmetic and the collider-enable expression keep their form apart from the casts.

There is no behaviour to test in the usual sense. The check is that the project compiles cleanly and a level plays as before. Pieces spring back to their initial positions and snap into targets. The camera moves to the wide-angle view after a snap. Marble sources spawn and destroy projectiles on their timers. The snap sound plays once.